In the sales plan screen, collecting the selected products throws an exception when the product query failed or returned no table. In that case it should simply treat the selection as empty, so the rest of the selection logic still runs instead of crashing.

The method starts by clearing listDealer_select and listProduct_select. It then walks dsResult.Tables[0].Rows and adds nproductid for every row whose vchoose is true. If dsResult is null, that throws a NullReferenceException. If the query produced no table, indexing Tables[0] fails. The existing comment already admits this. Either way the code after the loop, including the _Identity != 3 branch, never runs.

I'll guard the loop so it only runs when dsResult is non-null and Tables.Count is greater than zero. Otherwise listProduct_select stays empty, which correctly means "nothing selected". I'm not adding a try/catch, because that would also hide real conversion errors on vchoose or nproductid. Rows with DBNull values still behave as they do now, which is out of scope here. Tests should check three cases: a null dataset leaves listProduct_select empty with no exception, an empty Tables collection does the same, and a normal table still collects only the chosen product ids.